In UserInformationWindow, two foreach loops use loop variables with trailing numeric suffixes: gameObject2 over listObjectUserFreeGradeDisable, and quizListItem2 over the expired quizzes in sQuizInfo.data.expired_quiz. These names are unclear and make the grade-toggle and expired-quiz code harder to read. Rename them to plain descriptive names while keeping behaviour exactly the same.

Right now the grade-toggle block loops over listObjectUserFreeGradeDisable with gameObject2 and calls SetActive(gradeUnlocked) on each non-null entry. The expired-quiz coroutine loops over sQuizInfo.data.expired_quiz with quizListItem2 and builds currentQuizID from its quiz_id. The "2" suffixes suggest a clash with an earlier variable, but they add nothing. I want to rename them to gameObject and quizListItem. This is a readability cleanup only, so the loop bodies stay the same apart from the names.

The risk is scope collision. The earlier loop in the same method also uses a variable named gameObject. Two sibling foreach loops can each declare that name, because each loop's variable is scoped to its own statement. I still need to check that no enclosing local or parameter named gameObject or quizListItem exists in either method, since C# rejects a loop variable that shadows an enclosing local. I also need to check that no lambda inside the loop body refers to these names, and that nothing else in the coroutine uses quizListItem outside the loop. If everything compiles, the behaviour is unchanged, so no new test is needed. Any existing check on grade toggling and the expired-quiz notification flow should keep passing as it does now.